When this calibration dialog opens in microstrip mode, the dielectric field can show the calibration kit's default instead of the effective dielectric stored on the reference plane. It should show the stored value, so the user sees and keeps the setting they actually have.

In the microstrip branch, the setup code first writes `CurrentApp.ReferencePlane.MicroStripParams.EffectiveDielectric` into `dielectricPE.Value`, then assigns `MicrostripKitId` from `MTCalibrator`. Assigning the kit id probably changes the kit selection, and that change probably pushes the kit's default dielectric into the same field. The stored value then gets overwritten right after it is set.

The least invasive fix is to assign `MicrostripKitId` first and set `dielectricPE.Value` last, so the reference-plane value wins. I could instead stop the kit setter or its selection handler from touching the dielectric. But that would likely break the case where a user picks a kit and expects its default. The sibling dialogs use the same pattern and need the same reordering. Another sibling instead has to move its substrate-parameter update after the kit list is rebuilt, for the same reason. The other line types' branches stay as they are. A test should open the dialog in microstrip mode with a stored effective dielectric that differs from the kit default, and check that the field shows the stored value.